A derived profile definition gives no way to get the 2D transform its operator applies to the parent profile. Geometry code needs that placement when it works with derived profiles, the same way it already gets transforms from placements. It should be reachable inside the library without going through the operator field each time.

Right now IfcDerivedProfileDef holds its parent profile, an IfcCartesianTransformationOperator2D in mOperator, and a label. It builds its curves in getProfileCurves. Code elsewhere that wants the transform has to reach into mOperator itself. Other code in this area is moving toward small helper accessors. For example, swept surfaces get a getTransform that falls back to Transform.Identity when mPosition is null, and callers use that in place of a cached mTransform field. So I want a matching internal Transform() on the derived profile that simply forwards to mOperator.Transform().

The operator is passed in through the public constructor and copied during duplication. I'm not adding a null check, so the accessor will throw if mOperator is ever missing. I should confirm that the operator really is always present before relying on that. The method stays internal so the public API does not change. A test should check that the returned transform matches the operator's own transform for a derived profile built with a known scale and offset.